The trace level names in the project are being brought in line with a common Debug/Info naming, and this data cache provider still writes its drop-related trace lines at the old Verbose level. These lines cover dropping a data container, its facts and history tables, and dropping a table by data container alias. They should be written at the Debug level, like the other providers and tools that are moving at the same time. Until they are, the build breaks or the levels become inconsistent, and operators cannot filter these detailed messages under one name.

Right now the provider traces each step of a drop through `DraritixTrace.WriteLine` with `LoggingLevel.Verbose`. That covers announcing the drop of a data container ID, each facts table dropped from the metacache scheme, each history table dropped from the ETL metacache scheme, the alias-based table drop, and the per-table messages inside it. The codes run from "itgendch994" through "itgendch999" and on to "itgendci001". These messages are detailed diagnostics, the kind you only want when chasing a problem, and nothing about their meaning is changing.

What is changing is the level vocabulary. Across the solution, `LoggingLevel.Verbose` is being replaced by `LoggingLevel.Debug`. In at least one place `LoggingLevel.Information` becomes `LoggingLevel.Info`. One file also gains a `using Draritix.Data`, which probably means that is where the enum lives. If I leave this file on the old name, it probably stops compiling once the old member goes away. Even if it survives through some alias, it would stand out from every other call site. I could keep an obsolete `Verbose` alias that maps to `Debug`, but that keeps two names for one level alive and lets new code drift back to the old one. A straight rename at every call site is cleaner, and it is what the other files are doing.

So in this file I switch each of the seven trace calls to `LoggingLevel.Debug`. The message texts, the trace codes, the DropTable calls with their scheme choices, and the control flow all stay exactly as they are. That includes the early return of 0 when the container lookup yields null. None of these calls here use `Information`, so only the Verbose-to-Debug swap applies. Beyond this file, every remaining reference to `Verbose` in the solution still needs a look. That includes log filter configuration and any settings that name levels as strings, since renaming an enum member can quietly break text-based level parsing.

A test should pin down that dropping an existing data container emits the "itgendch994" through "itgendch996" entries at Debug level. It should do the same for the alias path and its "itgendch997" through "itgendci001" entries. It should also confirm that a sink filtered at Debug still receives them while one filtered at Info does not. A build with no remaining references to the old member name is the other check.